Serializing plain values inside collections does not round-trip. A list of strings, dates or decimals comes back wrong: strings are treated as objects, so two equal entries can end up written as a link rather than as their text. Dates and decimals do not come back with their values, and a date loses its ticks and kind. Arrays also fail. A top-level array, or an array nested in another array, has a type name such as "Int32[]" that is not a valid XML element name. These values should be written as culture-independent text and read back intact.

Today the serializer sorts every entity into one of three branches. Arrays and ILists get their items written as children. Primitives and enums get their value written as text. Everything else takes the object branch, which registers the entity for link detection before visiting its properties. String, DateTime and Decimal are not primitives, so they fall into that object branch. As a result, two equal strings in a list can come out as a link instead of two text values, and none of these types is stored as text the deserializer can parse back. A second problem is naming. When there is no owning property, as for list items and top-level values, the element is named from t.Name with backticks replaced. That name still contains "[]" for array types, which XElement rejects.

My fix is to compute one flag, isText, covering primitives, String, DateTime and Decimal, and to use it both to keep those types out of the object/link branch and to send them through pWriteElementPrimitiveValue. I could instead add a new branch per type, but treating them exactly like primitives keeps a single path. It also guarantees they are never registered for links. In pGetPrimitiveValue, Decimal gets invariant-culture formatting, and DateTime gets the "o" round-trip format, so the ticks and the kind survive. For the element name I pass the existing name through XmlConvert.EncodeLocalName rather than stripping brackets by hand. That keeps it a legal name without losing information, and the "name" attribute still carries the raw t.Name for lookup.

The deserializer has to change alongside this. It needs to resolve System types from the namespace attribute, parse DateTime with RoundtripKind, and convert primitives, strings and decimals invariantly. It also has to build arrays with one slot per child element. I should check that the namespace attribute written for these values is really "System", because the reader depends on it.

Tests should pin down several things. A list with the duplicate string "a", "a" must contain no linkID in the output. A UTC date with milliseconds must come back equal and still have Kind Utc. A decimal such as 1.25m must survive. A top-level array of objects must round-trip, and so must a jagged int[][], which covers the nested-array naming case.